UI animations across the game's screens and popups choose their easing curve by a bare number into the shared AnimCurves list, most often index 0 and once 6. Nobody reading the code can tell which easing a screen uses, and reordering the curve list would quietly break every transition. The video-ad offer screen and the other subscreens and popups should name the curve they want, with the same animation behaviour as today.

In the video-ad offer subscreen, three coroutines evaluate AnimCurves.Instance.animCurves[0] against timer/time. One slides the TV in from x -1000 toward -395. One widens spriteBG from -2 toward 233 while labelTitle drops from 600 to 160. The last raises containerBottom's top anchor from -650 to 0. The literal 0 says nothing about the easing, and the same pattern recurs in the music-found, blueprints, smith and award screens and in several popups. The fix that reads well is to index through a named enum cast to int, eAnimCurves.ExpoOut for slot 0 and CurveSqrt for slot 6. The list itself and the Evaluate calls stay as they are. I could wrap it in a helper like GetCurve(eAnimCurves) instead, but a plain cast keeps every call site's shape and behaviour unchanged, which keeps the risk low.

The main edge case is getting the enum's integer values right. ExpoOut has to be 0 and CurveSqrt 6, and the order has to match how animCurves is filled, probably in the inspector. Otherwise every animation changes its easing without any error. I still need to check where the enum lives and whether other curve slots deserve names. I'll also sweep for any remaining raw indices, since more files use this pattern. A useful test asserts that each enum value indexes a curve whose shape matches what callers expect, for example that ExpoOut evaluates near 1 at t=1. The TV slide's end value of -395 assumes exactly that.